In the Emax2 (Ekip Touch) event log, the "alarm blocked trip off" events are labelled off by one. Code 252 reads as the SV alarm and 253 as the S2V alarm. Each off event should name the same protection as its matching "on" event, so 252 reads "ROCOF alarm blocked trip off", 253 SV and 254 S2V. Operators need to see which protection actually released.

In the Emax2 event table, code 252 has `EventsLocals.SVAlarmBlockedTripOff` as its description and 253 has `S2VAlarmBlockedTripOff`. The labels have slipped by one slot, so the ROCOF off event has no description of its own. The localization class already has `ROCOFAlarmBlockedTripOn` but no off counterpart. Because of that, I can't just swap the references. I need to add a `ROCOFAlarmBlockedTripOff` accessor and its resource entry with the English text "ROCOF alarm blocked trip off". I should probably add matching entries to any translated resource files too; those still need a look. Then 252 points at the ROCOF string and 253 at the SV one. Code 254 should end up on S2V. I still need to check its current entry, because the shift may or may not reach it.

The test should take each off code (252, 253, 254) from `new EkipTouch().EventLog`. It should assert that each one resolves to the protection that its matching on event names. It should also compare one description against the literal English text. That catches a resource key that exists but resolves to the wrong or an empty string. The existing test for the other device already follows this pattern.